Two goal and flow bugs need fixing. When site removal finishes almost instantly, the game sometimes stops processing queued async work and waits forever. Separately, the "get a star" goal should be judged from the current score against the level's star thresholds.

The coroutine that removes sites starts RemoveSitesThread and then loops on thread.IsAlive. If the thread is already done by the first check, the coroutine runs to completion without ever yielding. Its end-of-run cleanup then clears m_AsyncCoroutine before DestroySites has stored the returned handle. The stale handle stays set, and every later push waits on it forever. I could reorder the bookkeeping in DestroySites, but an unconditional yield return null before the loop is local and guarantees the caller gets control first. It costs at most one frame, so I'm adding a comment to explain why it's needed. A test should remove sites with a trivially small list and check that later async work still runs.

For EGameGoal.GetStar, I'm replacing GetCurrentStarCount() with m_CurrentParams.GetStarCount(m_Score). That way the goal reads the level parameters against the live score, rather than a value that is probably cached or derived elsewhere. The other callers of GetCurrentStarCount still need a look. A test should confirm the goal flips to met exactly when the score crosses the first star threshold.